The primary key class does not fit the column-based model that constraint objects are meant to use. It carries only an enabled flag, exposes no uniqueness setting that survives XML serialization, and its UI-property members have names that do not match what they do. For example, ProcessTriggerActions just returns the provider's property instance, and GetDependencies creates one. Primary keys should be column-bearing objects that expose a uniqueness flag, true by default and serialized as a boolean XML element. They should use the same create, alter, drop and property-instance entry points as their sibling key types.

Right now PrimaryKey derives from TableObject and holds one state field, enabledFlag, which starts true and is exposed through Enabled. Its Create, Alter and Drop overrides reach ((DataConn)Parent).VsConnInst.PrimaryKeysObjectProvider and cast it to VSProviderObjectBase<IPrimaryKey> before calling ExecuteCreateObject, ExecuteAlterObject or ExecuteDropObject. Each passes this key, and for alter the server object cast to IPrimaryKey, along with the SQL text. The three UI methods cast the provider to VSDbProviderObjectBase and return its UIParamPropertiesInst. ProcessTriggerActions returns the instance untouched. GetDependencies calls CreateUIParamPropertyInst first. InitUIProperties calls InitializeUIParamPropertyInst with this key first.

The need comes from the overridden names not describing the behaviour, and from the class sitting on the wrong base. A primary key is defined over columns, so it belongs on ColumnsCore. The unique key is being moved to the same base with ExecuteCreateObject, ExecuteAlterObject and ExecuteDropObject overrides and an IsUnique flag. I want PrimaryKey to match it: an m_isUnique field defaulting to true, exposed as IsUnique and marked [XmlElement(DataType = "bool")] so it round-trips through XML. There is also a parameterless constructor for the serializer. Enabled goes away with TableObject.

I could keep TableObject and bolt a column list and renamed wrappers onto it. That would leave two parallel hierarchies for key objects, and the serializer would still not see the key as a columns object. Moving to ColumnsCore and overriding its virtuals gives one contract for both key types. I also plan to drop the VSProviderObjectBase<IPrimaryKey> and VSDbProviderObjectBase casts and call the provider members directly. That only compiles if PrimaryKeysObjectProvider is typed to expose ExecuteCreateObject, ExecuteAlterObject, ExecuteDropObject, CreateUIParamPropertyInst, InitializeUIParamPropertyInst and UIParamPropertiesInst. That probably holds, but I need to check the declaration on VsConnInst. The same goes for the exact virtual signatures on ColumnsCore, including GetUIColumnPropertyInst, CreateUIParamPropertyInst and InitializeUIParamPropertyInst.

Some edge cases stay as they are. Parent must still be a DataConn, or the cast throws; I'll say so in the class summary. ExecuteAlterObject still casts the new object to IPrimaryKey, so any other IServerCore throws InvalidCastException. The using list grows to cover XmlElement and UIPropertyClass. Defaulting IsUnique to true keeps a freshly deserialized key without that element unique, which is the sensible reading for a primary key.

Other code has to follow. Anything calling Create, Alter, Drop, ProcessTriggerActions, GetDependencies, InitUIProperties or Enabled on a PrimaryKey needs to move to the new entry points. That includes designers, property grids and any XML that wrote an Enabled element. I still need to search the project for those uses. The UniqueKey move is being done alongside, so the two should end up with the same shape.

Tests should cover four things. First, a new PrimaryKey reports IsUnique true. Second, XML serialization round-trips IsUnique both ways. Third, with a DataConn parent, the create, alter and drop overrides forward this key and the SQL unchanged and return the provider's integer. Fourth, the three UI methods return the provider's UIParamPropertiesInst: GetUIColumnPropertyInst does so without creating it, CreateUIParamPropertyInst after a create call, and InitializeUIParamPropertyInst after initializing from this key. A non-DataConn parent and an alter with a non-IPrimaryKey object should each throw InvalidCastException.